Under Mono, the registry helper plug-in (MarketManager.Core.WinReg.dll) is never looked for, so every feature that depends on it is missing. Mono emulates the registry, so the plug-in should load there as it does on Windows NT. Its location next to the assembly should also be worked out correctly from the code base.

Today the Helper property checks for the plug-in only when Environment.OSVersion.Platform is PlatformID.Win32NT. Under Mono on Linux or macOS the platform is different, so assemblyFile stays null and nothing loads. Mono emulates the registry, though, so the plug-in can work there. I'll widen the condition to also accept a runtime where Type.GetType("Mono.Runtime") is non-null. The platform value alone can't tell Mono apart from other non-Windows runtimes, so that check isn't enough.

Once non-Windows paths are allowed, the path handling also has to change. The code drops the first 8 characters of the CodeBase. That fits "file:///C:/..." but on Unix it turns "file:///home/..." into "home/...", which loses the leading slash, and it leaves escaped characters such as %20 untouched. Using new Uri(assemblyFile).LocalPath handles both cases. The StartsWith("file:") guard stays. Tests should check that the directory is worked out correctly for a Windows path, for a Unix path and for a path with spaces. I also need to look at whether the helper's callers behave under Mono.